Updating the deployed-version setting writes the new value to the settings file, but Fetch still returns the value read at load time, so later reads in the same run are stale. When the write fails, only the exception's inner exception is printed, which is often null, and the success message still appears. Reads should reflect the update, and failures should be reported properly.

The update method finds the matching setting node in the XML document, sets its InnerText, and rewrites the file. It never touches the in-memory `settings` list, which is what Fetch reads, so a later Fetch for the same name returns the value from load time. I keep the XML handling as it is. Inside the `node != null` branch I walk `settings` and replace any entry whose Key equals the setting name with a new KeyValuePair holding the new value. Entries are replaced rather than edited because a KeyValuePair can't be changed in place. An unknown name leaves both the node and the list alone, and the file is still rewritten and the success message still printed, as the existing comment says.

In the catch block I print the whole exception instead of `ex.InnerException`, so the actual message and stack are visible. I also return right away, so a failed write no longer prints "succesfull". A test should set a known name and check that Fetch returns the new value. It should also force a write failure and check that the error is printed and the success line is not.